The chart's Y-axis view shows far too much empty space. It sizes itself from the sum of the absolute minimum and maximum instead of the span between them. For data between 950 and 1230 it shows 2200 units instead of about 300, which flattens the curves. The view should fit the data's actual range.

The zoom code takes the order of magnitude of YmaximumValue − YminimumValue to pick stepScale. It starts the view at YminimumValue − shift. The view size, however, is Math.Abs(YmaximumValue) + Math.Abs(YminimumValue) + 2·shift, rounded up to a multiple of stepScale. That is only right when the minimum is at or below zero and the maximum is at or above zero. For positive data it adds the minimum twice over, so the visible window runs far past the top of the series. The comment's own example carries the same mistake: it works out to 2200.

I'll compute the size as the difference, YmaximumValue − YminimumValue + shift·2.0, rounded up the same way. That matches how power10 is already derived, and it behaves the same for all-negative and zero-crossing data. I'll also fix the example in the comment so it gives 300. A test should check that min 950 and max 1230 give Position 940 and Size 300. It should also check that a negative-to-positive range still covers both ends.